Two achievement problems need fixing. First, follow-up achievements unlock at the wrong point. One that should open only after its master achievement has been earned several times opens too early. Second, the Points value from config is read with the device's culture. A value such as "2.5" is then misread or rejected on locales that use a comma decimal. Unlocking should wait until the master has been earned the required number of times, and Points should read the same on every device.

In UnlockSubAchievements, a follow-up unlocks when its MasterAchievement matches the returned ID and its MasterAchievementTime is at least the returned Time. The comparison points the wrong way. A follow-up needing three completions of "multi" opens as soon as "multi" is first earned, because 3 is at least 1. The fix is to unlock when the returned Time has reached MasterAchievementTime. A follow-up with time 1 still opens on the first completion, and one with time 3 stays locked until the third. Separately, Add parses Points with float.Parse using the current culture. Under de-DE, "2.5" is not read as two and a half. Config files are written with a dot, so I want to parse with the invariant culture. Bad Points still throw and leave earlier entries added, and the comment should say so.

The test should add a "third" achievement mastered by "multi" with MasterAchievementTime 3. It checks that "third" stays locked while "next" opens on the first completion. After a later Report of 100 it checks that "third" is unlocked. For Points, the test switches CurrentCulture to de-DE, adds an entry with "2.5", and restores the culture in a finally block so other tests are not affected. It then asserts that Points equals 2.5.